The "generate command method" suggested action in the DotVVM Visual Studio extension misbehaves in several cases. When the view model is metadata-only, with no source declaration, the action is still offered and then fails. When the view model lives in a different project from the dothtml file, the generated method is not applied. If a command passes two properties with the same name, the action throws instead of generating code. Arguments can also resolve to the wrong symbol when the same name appears elsewhere in the binding. The action should appear only when it can succeed, and it should produce a valid method in each of these cases.

Today the availability check only asks whether `GetDataContextForCommand` returns a type. If it does, the action is offered. The apply path then does `dataContext.Locations.First(l => l.Kind == LocationKind.SourceFile)`, and that throws when the type comes from metadata or a referenced assembly. The availability check should apply the same condition the apply path relies on: the data context must have at least one source-file location. I'll fold that into the existing null check with a null-conditional `Any(...) != true`. That way both a null type and a type with no source locations hide the action. I'm not adding a separate check, so the two places can't drift apart.

The document lookup goes through `context.RoslynProject.GetDocumentId(syntaxTree)` and `GetDocument(documentId)`. Those are scoped to the project that owns the dothtml file. A view model declared in another project of the solution yields a null id or document, and `ReplaceSyntaxTree` then fails. Going through `RoslynProject.Solution` resolves the tree wherever it lives. `TryApplyChanges(document.Project.Solution)` already uses the document's own project, so that part needs nothing else.

`ResolveArguments` matches an argument to a resolved identifier only by comparing `Symbol.Name` with the argument's last token text. It takes the first identifier anywhere in the binding with that name, which could belong to another argument or to the command target itself. I'll also require the identifier's `RoslynSyntaxNode` to fall inside the argument's span. The null guard on `RoslynSyntaxNode` matters because not every resolved identifier necessarily carries a node. The name comparison stays in place to keep picking the last member in a chain like `Customer.Name`.

The `Dictionary.Add` with `prop.Name.ToSnakeCase()` throws on duplicates. That happens, for example, with `Foo.Name` and `Bar.Name`, or with the same property passed twice. I could drop duplicates, but that would silently lose a parameter and the caller's arity would not match. Suffixing keeps every argument: the first keeps the plain name and later ones get 2, 3, and so on until the key is free. One edge case: a suffixed name could collide with a genuine property that snake-cases to, say, `name2`. The loop only checks keys already present, so a later genuine `name2` would itself be suffixed rather than throw. The doc comment that currently says two properties with the same name make `Dictionary.Add` throw needs updating to describe the suffixing.

Tests should cover several cases. The action should not be offered for a metadata-only data context. A view model in a second project of the solution should receive the method. Two arguments with the same property name should produce `name` and `name2` parameters in order. An argument's type should come from the identifier inside its own span, not from a same-named identifier elsewhere in the binding.